Looking up a barcode that does not exist currently comes back as an error message naming the code. A missing code is a normal answer, not a failure. It should return no object with an empty error text. Real server faults, such as switching context for an unknown operator, must still report their message.

Today ServerError_ComesBackAsTheErrorText uses PobierzObiektKoduKreskowego with "NO-SUCH-CODE" as its example of a server error. It expects a null object and an error containing the code. Only after that does it try PrzelaczKontekstOperacji for "Nobody", and for that call it checks switched and switchedSpecified and just that the error is non-empty. Once an unknown barcode stops being an error, that first example no longer shows the error path. So I make the context switch for "Nobody" the main server-error case. It should report switched as false, switchedSpecified as true, and an error that mentions "Nobody", which is a tighter check than non-empty.

The unknown-barcode lookup stays in the test, but now pins the new contract. It returns null, and the error is exactly string.Empty. I use Assert.Equal with string.Empty rather than a null or empty check, because callers should get an empty string and never null. The fixture already knows the temp data file path, and the server writes that file back after every call. Exposing that path as DataFile probably lets other tests inspect the persisted state. The server or provider side that stops reporting a missing code still needs changing to match.